In the boss scene of Level1/Part2, nothing checks that the wall in front of the boss stops the hero until the minigunner boss is killed, or that the mission then completes. A regression test is wanted so this gating of the fight stays reliable.

The boss tests cover other fights, like the gunship in Level2/Part2, but none covers Boss02. The scene setup now makes the player pass through the enemies' bodies: Default ignores Soldier, while walls still hold him. With that in place it is worth pinning down that the hero cannot walk past the boss. My test starts Level1/Part2 with Level7_Completed and walks forward with W for 14 seconds. It asserts that the player's z ends between 100 and 110 and that the game state is still inGame. The wall should hold him there rather than the boss's body.

Next the test finds Boss02 under Pool/Boss02, including inactive children. It holds DownArrow to fire and uses RunUntil to wait up to 8 seconds for boss.hp to reach zero. After releasing the key it walks on for 6 seconds, runs the host for 5 more, and expects missionComplete. The test pins down both sides: the hero is held while the boss lives, and the mission completes once it dies.